Three hive-building problems need fixing. In a hive with two decks, the middle glowing band on the hull wall runs straight across the doorway instead of breaking for it. A catalog piece that is listed without cells makes the basic test hive fail to build, when it should just be built without its room, shell and lights. On a ship turned a quarter, each room's world bounds keep the unturned size, so their x and z extents are swapped. These break visuals, test builds and room containment.

Right now `Bands` leaves a gap only for the band whose height `Mathf.Approximately` matches `bottom + 2f`. In a two-deck hull, the middle band at `(bottom + top) / 2` can still sit within the doorway height, so it is drawn across the opening. I want to break every band whose lower edge, `height - thickness / 2`, is below the top of the opening. That top should be `Mathf.Min(OpeningTop, top - 1f)`, the same point where the wall cut stops, rather than one exact band height. The test builds `/breach test 42` and checks that no vertex of the `Hull/Wall/Bands` mesh lies inside the doorway: x within `HiveHull.TunnelHalfWidth` of the opening, z below zero, y below 8.5.

A piece with `cells == null` crashes wherever its cells are looped over. `AddLights` needs to return early. The cell loop in the layout check also has to treat null as an empty list, and other places that read `cells` probably need a look too. The test sets `Hall_End`'s cells to null and expects `/breach test basic` to reply with its normal opening text. It puts the cells back in a `finally` block, because the catalog is shared by other tests.

Room bounds are built as `new Bounds(TransformPoint(center), size)`, which ignores rotation. I don't want to use the collider's bounds here, because this code sets the fields by reflection before physics runs. Instead I take each local axis scaled by its size, turn it with `TransformVector`, and sum the absolute world components on each axis. That gives the correct box for any turn, not only quarter turns. The test reads the private `_bounds` field by reflection and checks with `Near` that each room's bounds size equals its `BoxCollider` size with x and z swapped.